The type-name rewriting step before columns go to the PostgreSQL importer has grown into a tangle of nested branches, including one that maps bytea to itself. It is hard to read and review. Behaviour must not change: varying character and bit types, and xml coming from DT_NTEXT or DT_IMAGE, are sent as text. Everything else passes through untouched.

Right now the code reads the target type from ni2PgsqlTypeMap for each input column and rewrites it in an if/else-if chain. "character varying" and "bit varying" become "text". For "xml" there is a nested pair of checks on inputColumnType[c], one for DT_NTEXT and one for DT_IMAGE, and both set "text". Then there is a "bytea" branch that assigns "bytea" to itself, which does nothing. All of these paths only ever produce "text" or leave the value alone, so one combined condition says the same thing.

I'm going with a single boolean expression instead of a switch or a lookup table. The xml case depends on the input column type, and a table would hide that. Edge cases to keep: xml from any other DataType stays "xml", and bytea stays "bytea". The comment above the block needs rewording to match. A test should pin the mapping for each of the six cases and should also check that an unrelated type passes through unchanged.